On stages with no grill machine, dropping a dragged object can fail. The grill-collision check reads the grill machine's slots without confirming the machine exists. The drop should simply skip the grill check there, so the dragged object is still released normally afterward.

Right now the drop handling calls CheckCollisionGrill after the bowl-sound check, and that method goes straight into m_GrillMachine.m_SlotList to compare each slot's gameObject with m_CollisionObj. The existing comment at the call site admits this relies on the grill machine always being present. On a stage where it was never created, that access throws a null reference. RemoveSelectObj runs only after it, so the throw also skips it and leaves the dragged object stuck.

I'll put the guard inside CheckCollisionGrill, returning early when m_GrillMachine is null, instead of wrapping the call site. That way any other caller of the method is covered too, though I still need to check whether other callers exist. I'll update the call-site comment so it says the check does nothing on stages without the grill. A test should drop an object on a stage with no grill machine and confirm that nothing throws and that RemoveSelectObj still releases the object. A second test should confirm that grill-slot detection is unchanged when the machine exists.